The item frame in this tag/chip-style control computes its own width separately from the width already worked out for the item, so the outline can disagree with the item's real footprint. It should use the item's width. The code also carries unused variables and a misspelled listener field that should be cleaned up.

When an item body is built, boxFrame gets the width lbTitleSized.Width + ItemHeightRequest + 10. The label, meanwhile, starts at ItemHeightRequest/2 with width lbTitleSized.Width + 10. Earlier in the method there is probably already a wMaxItem value meant to be the item's overall width. Keeping two separate formulas for one measurement means the frame can end up wider or narrower than the item. That would distort the wrap layout, which sums child widths. I'll pass wMaxItem to the frame rather than tweak the inline arithmetic, so the size comes from one source. I still need to check that wMaxItem is computed before this call and covers the case where the icon overlaps the top-right corner. A test should check that the frame's width equals the item's width for both short and long titles.

While I'm here, I'll clean up some dead code. The count variable in the layout loop is incremented but never read. The oldElement locals in the Android button and label renderers are unused. The touchLister field in the Android entry renderer gets renamed to touchListener everywhere it is used. None of this changes behaviour.